The makeup and effect code is full of casts that do nothing: values are cast to the type they already have, or cast again right next to a conversion that already happens. In this file they sit in the lips contour scaling, in the per-pixel kernel averaging and in the colour-combo handler. They make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts cleared out across the makeups and effects, with no change to results: the same scale factors, pixel values and colour handling as today.

In the lips contour block, wScale and hScale cast both the BaseImage size and the DisplayRectangle size to float. Casting one operand is enough to make the division a float division, so I keep the cast on the DisplayRectangle divisor and drop the one on the numerator. The ratio stays exactly what it is now.

In the blur loop, b, g, r and a are assigned from Math.Min(255, ...) with an int literal, so they are probably ints already, and actualKernel probably is too. The (int) casts before the division are then no-ops, and integer division and the 0–255 clamp behave as before. I still need to confirm those declarations, because if either value is a float or a byte the division would change. In the colour handler, DataSource is read with an as-cast. Dropping it only compiles if colorCombo's DataSource is already typed as DataTable. That probably means a custom combo type, and I have to check it rather than assume. The null check on dt stays either way, so an empty source still returns early.

The edge case to watch is any cast that really forces float arithmetic. Removing the wrong operand's cast would quietly turn a ratio into integer division, so each division needs a look at the operand types, here and in the sibling makeup and effect files. A test should pin down the lips scale factors for a display rectangle smaller than the base image, so the ratio is not a whole number. It should also check averaged pixel values for a kernel that does not divide the channel sums evenly, and that a null colour source still returns early.